Saving or loading a record that holds a SearchRecord can break, because the nested serializer is taken from a static Instance field that may not be set yet. A null serializer then reaches the write or read call. SearchRecord fields should save and load reliably whatever order the serializers are set up in. Old saves must keep loading as before.

In this ES3 user type, both the write and the read of the SearchRecord property pass ES3UserType_MOD_SearchRecord.Instance. That field is only set once that user type has been constructed. If it has not been constructed yet, the property is written or read with a null serializer. A comment in a sibling file already notes this: the Instance "must already be set when this runs." I plan to ask ES3Internal.ES3TypeMgr.GetES3Type(typeof(MOD.SearchConfig.SearchRecord)) instead. The type manager finds or builds the serializer on demand. The neighbouring ScenarioRecords and FxRecords writes already work this way, so this follows a pattern the file uses. Forcing construction of the static types ahead of time would be more fragile.

The type has to be the same on the write side and the read side so the data round-trips. I will make the same replacement wherever SearchRecord, SearchConfig, SwitchCostData, SpeakerTextData and SpecialSkillUnlockData are serialized through a static Instance. A test should save and load an object with a populated SearchRecord without first touching ES3UserType_MOD_SearchRecord, and assert the values survive. It should also load a save written the old way, which probably still reads because the stored format should not change.